The sliding-gate lock block is built the same way in every gate pattern, but the local holding the Zamek has a different name in each one. In MalachitAL140 it is "zamb". Readers comparing patterns trip over this. The local should have one consistent, descriptive name everywhere.

In the MalachitAL140 pattern, after XProfilWyp and YProfilWyp are set, the code builds a Zamek with ZamekBramyPrzesuwnej and bezKlamki set to true. It stores it in a local called "zamb" and passes that to elemBP.AddToList. The other patterns do the same thing but call the local zamek, zameczek, regMizar, zBramy, zamekBP, or even klamka in Malachit60. That last one hides the klamka field, which is why the initializer there has to use this.klamka. None of these names says plainly that this is the sliding-gate lock, and regMizar looks like a leftover from some other pattern.

I'm choosing zamekBramy for all of them. It is descriptive Polish and matches the wording in the regions and comments around these blocks. I'm renaming only the local and not pulling the block into a shared helper, because the initializers differ from pattern to pattern (pktWstawienia and bezKlamki). The variable is used only in its declaration and in the AddToList call, so this change alone cannot change what gets drawn. I still need to search each file for any other use of the old names. Existing drawing tests of gates with a lock should keep producing identical output.